After exporting an opened EEG document to DICOM through the export wizard, the labels in the EEG window stop being drawn: the view is back on its screen renderer, but the stimulus marks are gone. The DICOM file itself is correct. The view should show its labels again after the export, as it did before, so users don't lose them from sight.

To export, the export manager takes the EEG window's frame at the record's start through a frame renderer and writes it as the pixel data of a DICOM Part 10 file. The existing test checks only that file: that the pixels hold dark traces on a light page. While the frame is rendered, the label sprites are probably built on the frame renderer. When the view returns to its screen renderer, those sprites leave with the frame renderer and are not rebuilt, so the screen renderer's SpriteList has nothing linked to the document's occurrences. I would make the view rebuild its label sprites once the screen renderer is back, rather than keep the frame renderer from making sprites. The frame presumably should show the labels as the screen does, and the DICOM pixels must stay as they are.

The test extends the existing DICOM export case. After the file checks, it takes the window's mview PlotView and reads Renderer.SpriteList. It asserts there is a sprite whose Occurrence_Link is not null and has the text "flash". The null check matters because some sprites are probably not tied to an occurrence. Whether other renderer swaps, such as printing, have the same loss still needs a look.